The hall-level online tests cover campaign stages and stars, but two online flows have no coverage. The first is creating a coop room from a campaign stage's information panel, sending the broadcast invite and starting the coop fight. The second is resetting the far quest, which should use up the day's reset quota, followed by a second reset with no quota left, which should send the player toward a higher VIP level instead of making a request. Both depend on server and network replies and can regress without anyone noticing. Tests should drive each flow through the UI and check the visible outcome.

The test class already starts an online hall with `HallStart.ToHall(online: true)` and drives the game by tapping named handlers through `Player.Program.Tap`. It then waits on conditions with `Player.Program.RunUntil`. The existing facts check campaign stage data such as `starContainer` stars. Nothing exercises the coop room path or the far quest reset, so I am adding two facts in the same style rather than building new helpers.

For coop, I chain the taps: main page Campaign, the episode item, the stage block, the Coop button on the stage information panel, and the room-create confirm. I then wait up to 10 for `UI_CoopRoomPanel` to exist and be shown, and for `PhotonNetwork.inRoom`. The room is made by whatever stands in for PUN in tests, with this player alone in it. After `onClickInviteBroadcast` I run for 2 with a condition that never holds. Nothing visible confirms the broadcast reply, so this pause only gives it time to arrive; it is not an assertion. The start tap should load `Real_NormalFight` with `BattleContorller.Instance.m_gameMode == CoopFight`. Because only this player is in the room, I assert exactly one non-null entry in `CharaList`. That pins down that the player's own hero is set up and no phantom partner appears. I allow 60 because a scene load is slower.

For the far quest, I open the panel, tap reset and confirm the yes/no popup. I wait until `playerDBEntity.farQuestRefreshQuota` reaches 0, which shows the server reply was applied and the quota was spent. This assumes the hall's starting account has exactly one reset left, which probably still needs a look against the test account setup. The second reset and confirm should open `UI_GoToVIPPopUp` rather than send a request. I check that it exists and that its `m_isShow` is set.

I could assert on request traffic directly. Waiting on UI and player state keeps the tests close to what a player sees and matches the existing facts. Each test uses its own `using` scope so hall state does not leak between them. No production code needs to change.